The connection to the central TMS server is unreliable and hard to diagnose. When the tray app reconnects, the previous socket is never closed, so stale connections can linger. Keep-alive pings and dead-connection detection misbehave once more than a minute passes between events, so a dropped link may go unnoticed. Errors in the background state check are silently swallowed. The TMS log can also be updated from several threads at once, so entries may be lost. Reconnects should cleanly replace the old socket, timing should work for any interval, and failures should reach the log.

In the reconnect routine, the code currently assigns a fresh WebSocket to tmsSocket first and only then checks whether tmsSocket is Open to close it. The new object is never open at that point, so the check is always false and the previous socket is dropped without a Close. The fix is to guard on the existing tmsSocket (non-null and Open) and close that one, then create the new WebSocket just before the Opened, MessageReceived and Error handlers are attached. The try/catch blocks between those two points probably act on tmsSocket too. With the new order they see the old socket rather than a brand-new one, which I still need to confirm is right for each of them. The null guard matters on the very first connect.

In TmsOffline_CheckState, the elapsed time is compared using TimeSpan.Seconds, which is only the seconds component and wraps every minute. A gap of just over a minute reads as a small number. Pings can then be delayed, and the "no pong for twice pingInterval" test can keep missing a dead link. Using TotalSeconds fixes both comparisons. That loop also has an empty catch, so I will route the exception message through InsertLog with a timestamp, in the same style as other log lines.

InsertLog trims tmsLog to its first 8000 characters and then prepends the new entry. This read-modify-write runs from socket event threads and the check loop, so concurrent calls can overwrite each other. I will wrap it in a lock on a private static object and keep the trimming behaviour unchanged. Tests should pin three things: a reconnect closes the socket that was open before it; a gap longer than 60 seconds still triggers a ping and the disconnect; and parallel InsertLog calls keep every entry within the size bound.